The Soll/Ist report still reads its data through the old ClassFillTable helper. The other report and order classes now read through the shared ClassMyLib library. This report should use that same library too, so that database reads go through one common path and the old helper can be dropped.

Right now the Soll/Ist report method builds the query from two Class_Sql_SollIst selects that get grouped together. It then creates a ClassFillTable and calls doReadIntoDataTable with the connection, a transaction that stays null, and the SQL. The other classes that are changing with it, such as ClassStdAuftrag, ClassBericht_ArbGang and ClassAuftrag, all read through ClassMyLib.doFillDataTable. Some of them pass a transaction and some don't. This report is one of the places still using the old helper.

I'll swap the instance for ClassMyLib and call the overload of doFillDataTable that takes connection, transaction and SQL. I'll keep passing the null transaction, so the read still runs without one. I'm keeping the local name mFillT so the edit stays small. I still need to check that this overload treats a null transaction the same way the old helper did. I also need to search the project for any remaining ClassFillTable uses before removing it. A test should confirm that the report returns the same rows and columns as before.